In the report generator, the join that attaches purchase factors (Einkauffaktor) to the base article does not link the two tables correctly. The Basisartikel join looks up a field belonging to the Einkauffaktor table instead of its own foreign-key column. Reports that use purchase-factor data should get the factor that belongs to each base article.

Right now the Einkauffaktor left join ("ekf") hangs off joinBasisartikel, and its JoinColumn comes from joinBasisartikel.GetBoundBenutzerlistenFeld(Schema.Tables.Einkauffaktor.EKFaktorID). That asks the Basisartikel join for a bound field defined on the Einkauffaktor schema, which is the target table's key, not the article's column. The comment even says so: the field is "taken from the Einkauffaktor schema through the Basisartikel join". Depending on how GetBoundBenutzerlistenFeld resolves a column from a foreign table, this probably yields no field or the wrong one, and the join never matches the article's factor. The right column is Basisartikel.EKFaktorID, the foreign key the article carries. The Sprachtext join just above does not follow this pattern: it binds Sprachtext.TexteID on joinKurztextText itself, not on its JoinTabelle.

The fix is to bind Schema.Tables.Basisartikel.EKFaktorID on joinBasisartikel and to correct the comment to match. The join type, alias and parent join stay as they are. I still need to check that Basisartikel.EKFaktorID exists in the schema. A test should build a report for this module and assert that the ekf join's JoinColumn belongs to Basisartikel and is EKFaktorID. Ideally it should also check that an article with a factor gets that factor's values and an article without one still shows up through the left join.